The character editor's info panel should still work when no emoticon popup list is assigned. Right now, leaving that list unassigned makes setup fail, so the body action, hair and other popup lists and the current values are not filled. Setup should simply skip emoticons and fill everything else.

In the setup that clears and refills the popup lists, `m_PopupListEmoticons.m_items.Clear()` runs unconditionally near the start, so an unassigned emoticon list throws there. Past that point, the emoticon loop has a `return` guard that leaves the whole setup as soon as `ListEmoticons` has an entry. Its comment admits that the later lists and current values are then never filled. When `ListEmoticons` is empty, the loop body never runs, and the following `SortItemList()` call is made on a null reference. So every path with a null emoticon list leaves the panel half-built.

I'll put a null check on the early clear and on the sort, and turn the `return` in the loop into `break`. That way only the emoticon step is skipped, and `m_PopupListActionBody`, `m_PopupListHair` and the rest are still filled. I could wrap the whole loop in one null check instead. Keeping `break` is the smaller edit and matches how the existing guard is written. I'll update the comment to say an unassigned list is skipped. Any other use of `m_PopupListEmoticons` elsewhere in the class still needs a look for the same null case.

A test should run setup with a null emoticon popup, both with an empty and a non-empty `ListEmoticons`. It should check that no exception is thrown and that the later popup lists contain their items.